Some comments about the mono subwoofer handling still name a subwoofer mode, SUB_MONO_1, that the code no longer uses. The conditions they describe test SubwooferSetup against SUBW_CH.MONO. Anyone reading the grouping logic or the ungroup label text is misled about which setup triggers the special case. The comments should name the mode the code actually checks.

In the LR_GRP.GRP_LtoR branch, the loop over SPK_CH skips copying the subwoofer when OutputSystem is SYSTEM_1 or SYSTEM_2 and SubwooferSetup equals SUBW_CH.MONO. The comment above that check calls the mode SUB_MONO_1. The comment in Get_Ungroup_Text, which explains why the subwoofer sides become the two mono outputs, uses the same stale name. The code is right and only the wording is wrong, so I am rewording both comments to say "a MONO subwoofer setup". No logic changes here.

The same cleanup is needed wherever comments or conditions refer to the subwoofer modes. Other places say SPLIT or 1WAY where the check is MONO. Some conditions test SYSTEM_0 or SYSTEM_NC instead of SYSTEM_1, or SPK_SETUP.NO instead of OFF, and those are real code fixes that go with this rename. This file changes only comments, so no test is needed for it. Tests for those other fixes should check the subwoofer L/R choice under SYSTEM_1 and SYSTEM_2 with a MONO setup.